The factory overrides in the menu-strip and context-menu builders in Crossfire.GamePanelDataBuilder are padded with needless ceremony. Each one assigns a freshly made control to a local variable, leaves a blank line, and then returns that variable. This is noise that hides how trivial the factories are. The wanted outcome is that each override reads as the one-liner it really is. What gets created and returned for every command group, command and custom command stays exactly the same.

Right now every CreateControl, CreateGroupControl, CreateCommandControl and CreateCustomControl override in these two builder classes does the same thing. It constructs a control (MenuStrip, ContextMenuStrip or ToolStripMenuItem), stores it in a local named ctl, and returns it. Nothing touches ctl in between, so the local adds nothing. Returning the new expression directly keeps the same type and the same fresh instance per call. The method signatures and return types stay as they are, so the base builder that calls these overrides is unaffected.

I considered expression-bodied members, which would be shorter still. I prefer to keep the block bodies so these methods look like the other builders and stay easy to extend, for example if someone later sets a property before returning. The parameters (gameCommandGroupBase, commandGroup, command, parent) stay unused as before; they are part of the overridden contract. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests, if any, should still show that each factory returns a new instance of the expected control type. Other builder files probably have the same pattern and may get the same cleanup, which still needs a look.